The board-filling code in GameController is hard to read because of its local variable names. In addNewCell, a local called Cell has the same name as the Cell component type it reads, and a local called time hides the round timer field, which a comment has to point out. Elsewhere a field-tile local is also called Cell, and the refill loop uses an awkward tmp_j counter. Please rename these locals so each name says what it holds and nothing hides a type or field. Game behaviour, animations and timings must stay exactly the same.

In addNewCell, a chip is created from chipsPrefab and stored in a local named Cell. The next line calls Cell.GetComponent<Cell>().init(bonus), so one identifier means a GameObject in one place and the Cell component type in the other. C# accepts this because a type argument has to be a type, but a reader has to stop and work out which one is meant. In the falling branch, the animation duration goes into a local named time. A comment says this local shadows the round timer, so there is probably a class-level time field that the rest of the controller uses for the round countdown. Any later edit to this method that wants the round timer would quietly get the tween duration.

There is no logic bug to fix here. The problem is naming, and the shadowing is what makes it risky. So the fix is to rename, not to restructure. I'll rename the chip local to cell in lowercase, which fits the local style used elsewhere, and the duration to animTime in both branches. In the non-falling branch the duration is also called time even though it carries no comment, so it gets the same rename. Once the duration is renamed, the comment about shadowing is out of date. I'll shorten it to the part that still helps: later slots take longer, and i = 2, j = 3 gives 1.0 to 1.2 s.

The grid setup loop also names its field-tile local Cell, even though that object is a background tile from fieldPrefab and not a chip. I'll call it fieldCell. That keeps it apart from the chip that addNewCell(i, j, false) creates right after it in the same iteration. In the refill path for the non-falling mode, the loop variable tmp_j walks from desk_height - 1 down to 0 and checks chip_array[i, tmp_j].tag == "destroyed". Renaming it to j makes it match the (i, j) convention used everywhere else.

Before I rename tmp_j to j, I need to check the enclosing method. If an outer j is already declared in that scope, C# won't compile a nested j. The tmp_ prefix may have been added for exactly that reason. I also need to check that nothing else in that loop, or in the bonus && bonusCell == destroyLine branch, refers to tmp_j. For cell and animTime, each lambda passed to setOnComplete captures only the local, so renaming the captured names keeps the closure the same. The inner scale tween still uses animTime * 0.8f, and the outer one uses animTime * 0.3f.

Every expression stays the same apart from the identifier. That covers the positions with cell_size and field_offset, the y = 1000 start, z = -2f, the 0.01f starting scale, the Random.Range bounds on the duration and delays, the ease types, addChipDelay, and the final chip_array[i, j] assignment. Calls such as addNewCell(i, j, true/false) keep their arguments. Since all of these names are local, no other file should need changes. I'll still search the project for uses of tmp_j or for reflection by local name, just to be sure, though I don't expect to find any.

There isn't much for a test to check beyond confirming that nothing changed. After board setup, every slot of chip_array should hold a chip with a Cell component that has been initialised. In the falling mode, a chip should start at y = 1000 and finish at cell_size * j + field_offset. In the grow mode, it should start at scale 0.01 and end at scale 1. After a clear in the non-falling mode, every slot tagged "destroyed" should be refilled, with the bonus applied when bonus is set and bonusCell equals destroyLine. Most important of all, the round timer should keep counting as it did before.